Every type that takes part in the saved-state graph has to be extendable at compile time, so that its capture code can be produced next to it instead of being maintained by hand. Today these node types are sealed, non-partial declarations that pull in the old state namespace. They should all be ready to take generated members, and that includes `SamusPreviousPositionCorrections`.

`SamusPreviousPositionCorrections` is a plain `public sealed class` that implements `IStateGraphNode` and imports `SuperMetroid.Core.State` only to reach that interface. The state-graph machinery is moving to a form where a generator adds members to each node type. A type can only receive such members if it is declared `partial`, so every implementer has to gain that modifier. That covers classes, records, record structs such as `DspFlags`, and nested private records such as `ShoveStage`. Any one that is missed will probably fail at build rather than at run time. The interface no longer needs the `State` using here. It is probably reachable through a global or relocated namespace, which I should confirm so that the file still resolves `IStateGraphNode`.

Elsewhere the older marker attributes (`CoreState`, `StateCaptureMutableState`) collapse into `[StateGraph]`. This file carries no attribute, so nothing changes there. Its nullable per-axis corrections are the interesting state. A test should save and restore the class both with a correction held and with one absent, and check that null still means "use the record's whole part". Peek should stay non-clearing.